The test classes each carry their own copy of the wait-until-done helper and the newest-toast helper. The copies have drifted: timeout messages differ, and one copy handles an empty toast list while others fail. I want one shared behaviour so timeouts report logged errors and tests stay consistent.

Today GiftTests, ProfileTests, StoreTests and GameTests each define their own Until that steps FrameLoop at 0.02 until a condition holds or five seconds pass, plus a LastToast that reads the last child of ToastPanel's respawn parent. SceneTest already has an Until with a stepFrames option, so the per-class copies just hide it. Only GameTests' version puts Debug.Errors into the timeout message. Only its LastToast returns null when no toast exists; the others would throw on GetChild(-1). The in-game tests pull Until and LastToast in through "using static GameTests".

I will drop all the local copies. SceneTest's timeout message will gain the joined Debug.Errors text, and SceneTest will get a protected LastToast that returns null when the parent has no children. The using-static comment will then list only Flush, Push and SitDown. The in-game test class probably inherits from SceneTest so it still sees both helpers, but I need to check that. Callers of Until need to still compile against the base signature. A test should pin down that LastToast gives null with no toasts and the newest text otherwise.